Each validation row in ValidatorDataClassItem holds only an email address, a status and free-form extra fields. There is no stable per-row identifier and no place for the per-row validation log. Rows need both so results can be matched back to their source and the reason behind a status can be kept. Both must work through the same name-based property access the other fields use.

Right now ValidatorDataClassItem exposes Email and Status as DataMember properties, plus a _Data dictionary for everything else. GetPropertyNames lists "Email" and "Status" first, then the dictionary keys. The name-based getter lowercases the field name and maps "email" and "status" to the backing fields. The setter also accepts the underscore forms "_email" and "_status". Status is special: reads pass through Val, so "2 ok" comes back as "2", and writes store Val(value), so non-numeric text becomes "0".

An ID and a log could go into _Data, but then they would be optional keys with no fixed position and would not be first-class serialized members. I would rather add ID and Log as real DataMember string properties next to Email. I'll list them in GetPropertyNames as ID, Email, Log, Status, and update the doc comment to match. The getter gets "id" and "log" cases, and the setter gets "id"/"_id" and "log"/"_log". Unlike Status, both are stored verbatim with no Val conversion. Adding ID shifts the fixed columns, so Email is no longer first. Any consumer that relies on position in GetPropertyNames probably needs a look. A test should check the new name order, round-trip ID and Log in any letter case and with underscore prefixes, and confirm the Status Val behaviour still holds.